The resume button script keeps its working values in fields named `_f` and `_i`. These names say nothing about what they hold, which makes the scale-dependent label logic and the level-loading call hard to follow. The neighbouring button and input scripts have the same opaque names. I want the fields renamed so their purpose is clear at a glance, with no change in behaviour. The goal is to make future edits to these menu buttons less error-prone.

In ButtonResume, `_i` gets the global level number built from LevelManager's current group and current level in that group. That number is then turned into a scene name for Application.LoadLevelAsync. `_f` holds the ratio of the button's current lossyScale.y to its initial scale. LateUpdate uses it twice: it shows the label only once the ratio is above 0.5, and it multiplies TextTool's fontSize by it for the label's size. Both are private fields written just before they are read. I could turn them into locals, but keeping them as fields and only renaming them stays closest to the present code and matches how the sibling scripts are being handled. So `_f` becomes `scaleRatio` and `_i` becomes `globalLevelNumber`.

Every use has to follow the rename: the assignment and the string concatenation passed to LoadLevelAsync, the threshold check, and the fontSizes entry. The 0.5 threshold, the cast to int and the order of the TextTool calls all stay exactly the same. The same kind of rename is happening in the checkbox, entry page and touch-input scripts, and ButtonCheckBox uses `scaleRatio` for the matching field, so the naming stays consistent. These are private instance fields, so probably no other code refers to them, though a project-wide search is worth doing. A test only needs to confirm that resume still loads the scene named after the global level number and that the label appears only once the ratio passes 0.5.